The family-member record (tableK_RodzinaNowa) still exposes its insurance flag and its coverage start and end dates under the name "DRAMERO": CzyUbezpDRAMERO, DataOdDRAMERO and DataDoDramero. These fields are meant to describe ZUS social-insurance coverage, so the wrong name misleads anyone reading the import/export layouts or screens. The fields should be called by their ZUS names everywhere the record is read or written, including the 251_286 export that fills the record from fixed text positions. The data layout itself must not change: the same columns, widths and formats stay as they are.

In this export, tableK_RodzinaNowa is filled field by field from fixed text positions. The insurance flag comes from position 327 with width 1 and goes straight into CzyUbezpDRAMERO.Tak_Nie_String. The start date comes from 329 and the end date from 340, each 10 wide. Both pass through Language.ValStr with each field's own FormatData_STRING and land in DataOdDRAMERO and DataDoDramero. Apart from the misleading name, nothing is wrong with this logic.

The fix is a pure rename on the record: CzyUbezpZUS, DataOdZUS and DataDoZus. The odd casing of DataDoZus follows the existing DataDoDramero, so I keep it instead of tidying it to DataDoZUS. Every reference has to match exactly, or the build breaks. I considered leaving the old names as aliases, but that keeps the wrong term in use and makes two names for one value. A clean rename across all readers is better. I keep every position, width and format argument exactly as it is, because other tools probably depend on the file layout.

Other places have to change at the same time. The 170_226 import and export read the same three fields at 330, 332 and 343. The 251_286 import writes them with TextField at 327, 329 and 340 and labels them in comments. The 251_286 import form holds editor controls named after these fields and binds them in its refresh code. Presumably the record definition itself declares the properties, and other modules or forms that touch them still need a search. Any stored configuration or report that refers to the fields by name also needs a look.

A test should round-trip a family-member record through the 251_286 import and export. It should check that the flag at 327 and the dates at 329 and 340 end up in CzyUbezpZUS, DataOdZUS and DataDoZus, with the same formatting as before. The output text must match the old output byte for byte, and the 170_226 path needs the same check at its offsets.